When initial stack values are set for the mines, the capacity and price passed in are ignored. Price is read from a table and capacity from another table. Callers need the values they supply to take effect, so initial stack setup can be set from outside.

SetInitialStackValues takes capacity and price, but the body never uses them. It sets the first instance's currentPrice from stackTable.GetValue(0, 0). For each instance it sets data from secondaryStackTable.values indexed by that instance's currentLevel. So whatever a caller passes is silently dropped, and the tables win. The fix is to assign price to mine.currentPrice and pass capacity into data.Set, keeping currentLevel as the level argument. sharedCurrentLevel and sharedCurrentPrice stay derived from the first instance as before. ChangeStackCapacity is still called per instance.

One thing to keep in mind is that every instance now gets the same capacity, not a per-level value. That is what a single capacity parameter implies. Callers that relied on the table values probably need to pass them in explicitly, which still needs checking.

A test should call the method with distinct values and check two things:
- currentPrice and sharedCurrentPrice equal price.
- Each inventory stack capacity equals capacity.